In the toolbar's position-seek wheel handler, the pointer properties are held in a variable named `status`. That reads as if it were the viewer's page status (`_state.Status`), which sits in the same expression. The variable should get a name that says what it holds, and the handler's behaviour must not change.

`OnPositionSeekWheel` reads the pointer point's `Properties` from `PositionSeekSurface` and stores them in a local called `status`. The same expression then passes `_state.Status.CurrentPage` and `_state.Status.PageCount` to `PageSeekMath.FromWheel` together with `status.MouseWheelDelta`. With "status" meaning two unrelated things in one call, it is easy to think the wheel delta is part of the book status. I rename the local to `properties`, which matches the type it holds and the `.Properties` accessor it comes from.

This is only a rename. The guard on `_state`/`HasBook`, the page computation, the `page > 0 && page != CurrentPage` check before `GoToPage`, and the fade hold and thumb visibility all stay the same. No test needs to change. The existing wheel-seek behaviour, if it is covered, should still pass as it does now. Other wheel handlers that may use the same naming probably deserve a look.